If the min/max display is reset while the ECU is disconnected, the app reports the ECU online again before it has any new real-time data. Readings and the reset min/max can then show stale values. Going online should mean fresh live data is already in hand.

Right now the connect routine calls UpdateSBConnected at the end of the handshake, after the identity, pages and password steps. The polling loop has not yet sent "a" or decoded a frame at that point. So ecuonline turns true while rpm still holds whatever the last frame before the drop left there. A Reset pressed while the ECU was away can then pick up that old value. I'll drop the status update from the handshake and raise it in the loop, right after decodeframe, only when not already online. That way the first successful frame after a reconnect is what marks the link as up. Reading an extra frame inside the connect routine would do the same job, but it would repeat the loop's own frame handling.

The test stops the ECU, clicks Reset, changes the 900 inputs to 5000 and restarts. It waits up to 30000 ms for ecuonline, then checks two things. First, rpm is already 5000 at the moment the link is reported up. Second, line 1 of Label2 shows 5000. While I'm in the connect routine I also want the first connection to read pages 0 to 2 even if something like Copy maps was requested while the ECU was absent. So the page read should hang off whether the pages have been read, not off control being 99.